The import holders and their validators pass reference data to each other through a dictionary keyed by hand-typed strings such as "listOfExistingVendors". Each key is repeated in every validator that fills it and every holder that reads it. A typo on either side only shows up at runtime as a KeyNotFoundException, and one punch-item key is already misspelled. The keys should be defined once and shared by both sides, so that a mismatch cannot creep in.

Right now `ValidateAgainstExisting` in this holder reads five lists by literal key: trades, users with their vendor, vendors, cost codes, and regions with subregions. The validator that builds the dictionary repeats the same literals. The user import, the punch-item import and probably other holders and validators work the same way. Nothing ties producer and consumer together except matching text. A slip fails only when that import runs, and only as a missing-key exception. The punch-item reader uses "listOfPotentialPunchItemAssigness", which shows how easily these drift. I want one static class of string constants, `ListOfExistingFieldKeys`, that every producer and consumer references, with names like `TRADES`, `VENDORS`, `COST_CODES`, `REGIONS_AND_SUBREGIONS` and `EXISTING_USERS_AND_THEIR_VENDOR`. I prefer constants to an enum because the dictionary type stays `Dictionary<string, IList<object>>`, so no signature changes.

The shared keys have to be applied to both sides in the same pass. If a producer keeps the old literal while its consumer moves to a constant whose value differs, the lookup fails. The misspelled assignee key needs particular care, and so does every other dictionary builder I haven't converted yet. The casts stay as they are, including `OfType<string>` on trades here, which quietly drops non-strings where `Cast` would throw. A test for each import type should build the dictionary through its real validator and run the holder's `ValidateAgainstExisting` without a KeyNotFoundException.